The column-visibility enum only knows its two states by their uppercase names, but the list-layout persisters refer to the same states as Fixed, FixedNotIncluded, Optional and IncludedByUser. That code should be able to use those names against this enum and have them mean the two existing states.

The enum today ends with OPTIONAL_DEFAULT_ON and OPTIONAL_DEFAULT_OFF. The persisters, probably GridListViewDefaultSetupPersister and ListSettingsDbPersister, use a different vocabulary for "shown by default" and "can be chosen". They seem to move a column left out of the saved default layout from one name to the other, and an included one back. I don't want to rewrite every persister call site or add a second enum with a conversion layer. Instead I'll add members that alias the existing values: Fixed and FixedNotIncluded equal OPTIONAL_DEFAULT_ON, and Optional and IncludedByUser equal OPTIONAL_DEFAULT_OFF. Each set of names then reaches the same underlying integer.

Aliased enum members have side effects I need to check. ToString and Enum.GetName become ambiguous for a value with several names, so anything that saves the enum by name, rather than by number, still needs a look. A switch that lists two aliases of one value will not compile because of duplicate case labels. Also, since each pair of aliases has the same value, the persisters' "turn one into the other" step does nothing to the stored value. I should confirm that is acceptable for how they read it back. Tests should check that each alias equals its intended state and that Enum.Parse on each new name gives that state.